The output block at the foot of a node card is built twice: once in the generic module card and once, almost line for line, in the module card helpers. It draws the node's output section and redraws it when the graph changes. Keeping two copies invites drift, so both kinds of card should build it the same single way.

Today the generic card's builder makes a StackPanel and fills it from ModuleOutputSpec.Describe(node). It defines a local Redraw that looks the node up again through vm.NodeFor, returns if the node is gone, and otherwise clears and refills the panel. It subscribes Redraw to vm.GraphChanged when the panel attaches, unsubscribing first so it is never registered twice, and unsubscribes on detach. It then wraps the panel in ModuleCardChrome.OutputContainer with a 14/10/14/12 thickness. ModuleCardBits repeats this whole sequence with ctx.Node.

I'll split that tail into an internal static OutputBlock(vm, nodeId, node, accent) that returns the container. The generic card calls it and passes the result to ModuleCardChrome.Card. ModuleCardBits also calls it, with ctx.Node, instead of keeping its own copy. I'm keeping the subscription logic exactly as it is, including the guard when the node no longer exists. The OutputBlock name then needs to be used at both call sites. A test should check that one block redraws after a GraphChanged event, and that it stops reacting once it is detached from the visual tree.